The test files' header comments still carry "Job 13", "Job 17", "Job 20" and "Job 21" labels. Those labels point to an old work plan that means nothing to a reader of the tests now. The comments should describe the behaviour they cover and drop those numbers.

The comments above ModeTests and above BasketballClassMarkerEntersTheClassWithFists open with "Job 13:" and "Rule of job 17 in the school:". The same pattern appears in SettingsTests ("Job 21:") and DailyBonusTests ("Job 20:"). The numbers tie each comment to a task list that the code does not keep, so they only puzzle whoever reads the tests next. The rest of each comment already says what is tested: the mission mode built from level data, and the basketball marker entering ModeBasketball with fists.

I will strip the job references and keep the wording otherwise. "Job 13:" goes, and the sentence starts with "A mission mode…". "Rule of job 17 in the school" becomes "Rule, in the school". This touches comments only, so no test behaviour changes and nothing new needs pinning down. Other test files probably carry similar labels, so I should search for "Job " and "job " across the test sources and clean them all the same way.